The UI test file spells out `UnityEngine.Object.FindObjectOfType` and `UnityEngine.Object.FindObjectsOfType` in full every time it looks up a scene object, such as `UIRoot`, `DailyAwards`, `DiscountManager`, `EzMessageBox` and `EzLevelupMessageBox`. The repeated qualifier makes already long test lines harder to read and scan. I'd like these lookups written in the shorter `Object.FindObjectOfType` form, with `Object` clearly meaning Unity's type. The tests must behave exactly as before: same objects found, same assertions. This is purely a readability cleanup.

The tests in this file drive the game through `StandInPlayer` and `TestPlayer`. They find scene objects through Unity's static lookup methods, and every call is written as `UnityEngine.Object.FindObjectOfType<T>()` or `UnityEngine.Object.FindObjectsOfType<T>()`. This appears in the helper that returns the `UIRoot` game object, in the garage purchase flow, in the daily-award and discount checks, and in the level-up message box assertions. Some of these lines are already long lambdas passed to `RunUntil`, and the namespace prefix adds noise without adding meaning.

The file imports `UnityEngine`, so a bare `Object` looks like it should work. It probably doesn't. The file uses `List<string>` and `System.Linq`, and the first few usings most likely include `System` too. With both `System` and `UnityEngine` imported, a bare `Object` is ambiguous between `System.Object` and `UnityEngine.Object`, and the compiler rejects it. That is probably why the full qualification was used in the first place.

I'll add a using alias, `using Object = UnityEngine.Object;`, next to the other usings. An alias directive takes precedence over types brought in by namespace imports in the same compilation unit. Every `Object` in this file then means Unity's type unambiguously, and every call site can drop the `UnityEngine.` prefix.

I considered `using static UnityEngine.Object;`, which would let me write just `FindObjectOfType<UIRoot>()`. But a bare method name hides where the lookup comes from, and it could collide with same-named members elsewhere in scope. Writing `Object.` keeps it clear that this is Unity's global scene search. Removing `using System;` is not a good option either, because other code in the file may depend on it. The alias is the smallest change that keeps the call sites readable.

The main edge case is any existing use of `Object` in this file that was meant as `System.Object`. The alias would silently redirect it to Unity's type. Lowercase `object` is a keyword and is unaffected, but I'll still search the file for a bare capitalised `Object` to be sure. I also need to check that every remaining `UnityEngine.Object.` in the file gets the same treatment, so the style is consistent. Leftovers would still compile, but they would defeat the point of the cleanup. No other file needs to change, because aliases are scoped to the compilation unit. The Unity calls themselves stay the same: `FindObjectOfType<T>` and `FindObjectsOfType<T>` resolve to the same methods as before, and `.gameObject`, `.First(...)` and `Assert.Null` behave identically.

Because nothing changes behaviourally, no new test is needed. The existing tests are the check. They should compile without an ambiguity error and pass exactly as before: the main menu loads, the Sepache purchase still sets `CurrentCarName`, the daily award and discount dialogs close, `FindObjectOfType<DiscountManager>()` returns null afterwards, and the level-up box shows "1" and "2" with the XP labels "2" and "100/1000". If any of those assertions moved, it would mean the alias changed which type a name resolves to, and I'd look there first.